The camera's yaw wrapping and pitch clamping compute their own pi-based bounds inline with repeated casts of Math.PI. The project already has shared float angle constants in V3Angles. This code should use them so the angle limits come from one place and read clearly.

Right now the rotation update wraps yaw with a remainder by 2.0f times (float)Math.PI. It clamps pitch to just inside plus or minus half pi, minus a 0.01f margin, and writes (float)Math.PI / 2 out four times. The logic is correct. The duplication is the only problem, because it invites a typo in one branch, such as a wrong sign or divisor, that would make the clamp asymmetric. V3Angles already provides FLOAT_TAU and FLOAT_PI_HALF, so I swap those in and leave the comparisons, the 0.01f margin and the branch structure as they are. I'd rather use the existing constants than add a local field in this class, so that the angle values stay defined in one place.

One thing I still need to check is how those constants are defined. If FLOAT_PI_HALF is computed differently from (float)Math.PI / 2, for example from a shortened decimal literal, the float could differ in the last bit. That difference is harmless next to the 0.01f margin, but it is worth confirming. A test should pin down that pitch clamps to the same upper and lower bounds, and that yaw still wraps inside (-2pi, 2pi) with the sign following the sum.